The HUD drawing code spells out common values by hand, for example `new Color(1f,1f,1f,1f)` to reset the GUI tint and `new Vector2(1f, 1f)` as an outline offset. The same pattern turns up across the UI scripts. I want these replaced with Unity's built-in named values so the intent reads at a glance and the codebase stays consistent. Rendering must not change.

In the HUD's OnGUI path, each faded element sets `GUI.color` to white with some alpha, draws, then resets `GUI.color` by building a fresh `new Color(1f,1f,1f,1f)`. This happens after the smirk popups, after the lap popup, and after the pulsing "PRESS_R_TO_RESPAWN" image. The smirk popup outline also passes `new Vector2(1f, 1f)` as its single offset. All of these equal Unity's built-in values: `Color.white` is (1,1,1,1) and `Vector2.one` is (1,1). Swapping them in is purely a readability change. The colors that carry a real alpha, `p.alpha` and the PingPong pulse, stay explicit constructors because they have no named equivalent.

The same kind of cleanup probably belongs in the neighbouring UI and gameplay scripts so the style matches everywhere. That covers `Vector2.zero`, `Vector2.one`, `Quaternion.identity`, `Color.clear` in place of `Color.white * 0f`, and `Vector3.zero` in place of `forward * 0f`. Each of those swaps gives the same value. No new test is needed. At most, a quick visual check should confirm that the popups, the outline offset and the respawn pulse look the same as before.